The on-screen dump from the "show" command lists the interior's items, but it says nothing about the room's floor and walls. When a player applies a floor or wallpaper from the inventory, a test cannot tell whether the room changed. The dump should also report the current floor and wall materials whenever an interior is being viewed. That way, flooring and wallpaper behaviour can be checked end to end.

Right now `Show()` writes out the game state, the camera, the active UI labels and tappable objects, and then, when the state is `InteriorView` and `WorldMapManager.Instance.ActiveInterior` is set, one line per item on its tiles. Floor and wallpaper are probably not tile items. They are materials on the room itself, held by the interior's `LevelTemplate` as `TerrainMaterialObjects` and `WallMaterialObjects`. Because of that, applying them leaves no trace in the dump. I'll add one line, "Room floor … , walls …", built by joining each object's `CurrentMaterial.name` with spaces. It is guarded by the same interior-view check and placed just before the item lines. I'm keeping it as a separate block with its own guard instead of folding it into the tile loop, because it should print once per view and not once per tile. I'll also update the doc comment.

A room can have several floor or wall pieces, so joining all the names keeps any mismatch visible. It does not assume a single material. For the test, the plan is to inject FLOOR_PLANKS and WALLPAPER_STRIPES into the player data and then enter the interior. The test should assert that the default beach materials appear first and that the new names appear after the items are applied. It should also confirm that FLOOR_PLANKS is not listed as a placed item.